Some of the iPhone web controls and their designers contain casts that do nothing, such as casting a value to the type it already has or wrapping a ToString() result in a string cast. They clutter the code. They should be removed without any change in behaviour.

In C1Button the cache key casts ButtonType to C1ButtonType before calling ToString().ToLower(). The click handling casts _postBackArgs to EventArgs before calling OnClick. Both casts are probably redundant. The danger is quiet behaviour drift. If ButtonType were declared as an int, dropping the cast would turn the key "c1buttonprimary" into one ending in a number. So I need to confirm that the property really is the enum. For OnClick, an upcast can steer overload resolution, so I should check there is no overload that takes a more specific argument type.

The same cleanup runs through the designer classes, for example string casts on ToString() results and a cast on base.ActionLists. A test should pin down the cache key for each button type. It should also check that Click fires once per post-back and that _postBackArgs is cleared afterwards.